When the Android web service adds a company, it calls the insert routine for the company record and then throws away whatever that call returns. The service should keep the insert result so it can report back whether the company was actually created, rather than silently ignoring it.

Right now the method sets a "This Record Alaready Exist" message in msg[0] and then calls TelreVo.BusinessObject.InsertMst_Company_Android with the company name, address, phone number and a long run of blank strings and zero decimals. The return value is dropped. Right after that, the code checks dt1.Rows.Count and then dt1.Rows[0]["companyId"]. So nothing downstream can tell whether the insert succeeded. There is already a ret1 variable in this method, so the least intrusive fix is to assign the insert's result to it instead of adding a new variable or reworking the flow.

I still need to check the insert method's return type against ret1's declared type, and whether the return is a row count, a new id, or a status. I also need to see how ret1 is read later, since it may have been set earlier for another purpose and get overwritten here. Other files may need to change so the result is actually surfaced. A test should insert a new company and confirm ret1 holds the insert's result. It should also cover the existing-record path.